In the make-item list for a material, the list is built from make-item indices, but the table rows are fetched through the lookup keyed by a MAKEITEM category, always passing TableDefine.MAKEITEM.NONE. That probably does not resolve the rows these indices refer to. When a lookup comes back empty, sorting the list, checking whether an item can be made, and reading its materials all break. These steps need to fetch the correct make-item row for each index, so the list sorts and shows the right entries.

Right now every make-item lookup in this class goes through tableDataNormalMakeItem.GetData(TableDefine.MAKEITEM.NONE, index). That covers the comparison delegate that sorts by Material_value[0], the loop over makeItemDic[itemIndex] that works out isCanMake, and the loop over canMakeItemList that walks the four material slots. The indices stored in those lists are plain make-item indices, not values tied to a category. Pairing them with NONE probably misses the intended rows. A comment in the comparer already says both lookups assume every index has a table row and that a missing row makes the comparison fail, so the failure shows up as a null dereference on Material_value.

The table class also offers a lookup that takes only the index, GetDataTwoKey. It looks like the accessor meant for finding a row by that key alone. I will switch all four call sites to it, not just the sort, so sorting, feasibility checks and material display read the same rows. I could keep GetData and guess the right category for each index, but nothing in this class knows that category, and NONE shows it was never really tracked. I still need to check that GetDataTwoKey is indexed on the same values that fill makeItemDic and canMakeItemList. I also need to know what it returns for an unknown key, because the comparer and loops will still dereference the result without a check.

A test should build the list for a material that has several make-items. It should confirm that each index resolves to a non-null row, and that the sort orders entries by their first material value. The test should also confirm that items whose materials are all in stock are the ones counted as makeable.